When a second blast catches an enemy that is already dying, it gets hurt again, so it can count and drop its loot a second time. A dying enemy should take no further hits. Also, a drop with no given position should appear where the enemy stands, not at the panel's middle.

Right now `Hurt` does its full work whenever it is called. When given an ammo, it records the last player who hit the enemy as the kill owner, and it runs on into the damage and death handling. Nothing checks `IsDead`, so an overlapping blast on an enemy that is still dying repeats the kill side effects. I plan to return at the very top of `Hurt` when `IsDead` is set. That guard covers every caller, including a null ammo, and it also stops a later hit from taking over the kill owner. Deduplicating the score and drop paths one by one would leave the other side effects still repeating.

In the drop branch, `MonoDropPanel.AddDrop` gets `center` as passed in. When that is `Vector3.zero`, the drop probably shows at the middle of the UI. In that case I will project `myTrans.position` through `Camera.main` to screen space. Then I offset it by half the screen size and scale it by `UIRoot.adjustment` to get UI coordinates. A real caller-supplied center is left alone.

The test should let the blast kill both enemies and then call `Hurt(null, 5)` on one that is already dead. It should then check that the monster count label stays at "X 1" and that gold and ice rounds total exactly two enemies' drops.